The two routines that load a saved game from disk and read a running game's memory call into the native module through names like ht, ir, hv, hc, gy and gz. Nobody reading this code can tell which call opens a source, which fetches script variables or stats, and which releases a block, so checking that each get is paired with the right release is guesswork. I want the calls to say what they do, with the file and memory paths reading the same way, while behaviour, block sizes and status messages stay exactly as they are.

Both loading routines follow the same pattern. They open a source, fetch the script header and keep 8 bytes of it, then fetch six more blocks in turn (script variables, stats, player info, car generators, pickups, radar blips), pass each to Keep with a size that is either a fixed number (1220, 19840, 7000) or comes from a size query, release each block, and close the source. The file path reports a failed open with the step number and the error stored at offset 24. The memory path treats -1 as "the game is not running" and reports other failures using the same offset. None of that logic is wrong. What is wrong is that every module entry point has an opaque two-letter name, and the two paths use different letters for what is the same operation.

That makes the pairing hard to check. The only way to confirm that hv goes with hx, or that hf is the stats block with its 1220 bytes, is to look at the module. A mismatched release, or a size query taken from the wrong block, would look as plausible as a correct one. Descriptive names make this code check itself: GetStats followed by ReleaseStats is obviously right, and a mismatch would stand out.

I'll give the operations names that match the block indices Keep already uses, and I'll use overloads instead of separate per-source names. Open, Close, GetScriptVariables, GetScriptVariablesSize, ReleaseScriptVariables and the rest take either the file source s or the LoadedGameMemorySource pointer g. Keep already receives s and g interchangeably, so the two paths should read the same. File-specific and memory-specific names such as OpenFile or OpenGame would be the other obvious route, but they would keep the duplication that made the code hard to read. The script header calls were already shared between the paths, so they simply become GetScriptHeader and ReleaseScriptHeader. The file Open keeps its second argument, the null-terminated name built from the default encoding.

Overloading needs the file source and LoadedGameMemorySource to be different pointer types, which is probably true but I'll confirm it in the module's declarations. Otherwise the compiler will reject the calls or pick the wrong overload. I also need to check that return types are unchanged: Open still returns the int that both paths test, GetScriptHeader still returns byte*, the other getters still return something castable to byte*, and the size functions still return something Keep accepts as a size. The fixed sizes and the status strings stay as they are.

The module that declares these functions has to be renamed to match, and every other caller of the old names in the project needs the same update. Otherwise the build breaks, or a stale name keeps pointing at the old entry. It's a pure rename, so each old name must map to exactly one new one. I'll work through the mapping one block at a time: hv, hw and hx become script variables, hy and hz stats, ia, ib and ic player info, id, ie and ig car generators, ih and ii pickups, ij and ik radar blips, with the parallel hc through hq on the memory side.

For testing, I want to confirm that opening a known save file fills slots 0 through 6 with the same bytes and sizes as before and shows the same status text, including the "script header is not valid" suffix when result is nonzero. The memory path should behave the same way against a running game, and still report "The game is not running" when no game is running. Compiling cleanly with no unresolved calls is the first check that the rename is complete.